When a reply from the device arrives in two pieces, the driver appears to stall on the unfinished part, and commands from the panel do not go out until the rest comes. Complete lines should be handled at once, and input should keep flowing while a fragment waits.

The receive path probably blocks until it sees a line end before it returns to the rest of its work. So a chunk such as "MRsta5,1\r\nMRsta5," can hold up a press of MACRO_RUN_PB[6] until "0\r\n" arrives. The old general test hid this: it fed "SYdi", slept, and only then sent the rest. I would rather keep the unfinished tail in a buffer and go back to the main loop. Waiting a little longer for the rest, which the sleep suggests, would still stall input.

The edge cases are these. A complete line that comes before a fragment in the same chunk must be parsed right away. The fragment must never be parsed as a line of its own. When the rest arrives it must join the fragment, so "MRsta5,0" sets MACRO_STATUS_FB[6] to 0.

I pin this down in the macros test the same way I do for presets, sequence, workspace and general. Each test sends a partial reply, checks that a command is sent in the meantime, and then finishes the reply. I also drop the Thread.Sleep from the general test.